When a journey reveal's completion callback starts another reveal, the second one never finishes properly: its state is wiped as soon as it begins, so it stalls or its callback never fires. Chained reveals should each run to their end and leave the globe interactive.

When a demonstration finishes, the controller clears _routeDemonstrationIsActive and then calls OnCompletedDemonstration, which runs _onCompletionAction. After that it resets _userHasClicked, _journeysToReveal, _journeyRevealSetDatas, _onCompletionAction and _currJourneyRevealInstance. The comment says the flag is cleared first so a callback can start another demonstration. But any demonstration the callback starts has its freshly set journeys, set data, instance and completion action wiped by those later resets. I will do all the resets first and call OnCompletedDemonstration last. Inside it, I will copy _onCompletionAction to a local and null the field before invoking it, so a callback that installs a new action does not lose it.

The test seeds exploredCityNames with London and runs a reveal. From its callback it adds Paris and starts a second reveal whose callback sets a done flag. It waits up to 60 seconds, then asserts that routeDemonstrationIsActive is false and that globe camera interaction is enabled.